In pixel-perfect mode, every platform branch computes the width and height scale ratios against the reference layout size typed in as literal numbers, while the aspect-ratio calculation a few lines earlier already uses the shared base width and height. If the reference layout ever changes, these copies silently drift and scaling breaks on some platforms. All scaling should derive from one definition of the base resolution, with identical results today.

Right now the code computes DELTA_RATIO from BASE_WIDTH / BASE_HEIGHT against the real screen aspect. But each of the four PIXEL_PERFECT branches, Android and the other platforms, repeats Screen.width / 1280f and Screen.height / 760f. The comment names a 1280x760 layout and a standard ratio of about 1.684, which is 1280/760, so the literals match the base constants today. The risk is duplication: one edit to the base size leaves four stale copies. Pointing every branch at BASE_WIDTH and BASE_HEIGHT removes that risk without changing behavior.

I am reusing the existing constants rather than adding a helper that returns both ratios. That would be tidier, but it would alter the branch structure, and I want this to stay a pure substitution. The one real hazard is integer division. BASE_WIDTH and BASE_HEIGHT are probably floats, because d_standard is a float and the comment's 1.684 would collapse to 1 otherwise. I still need to check their declarations, since with integer constants Screen.width / BASE_WIDTH would truncate. While here, I am dropping the redundant (float) casts on d_actual / d_standard, since both are already float locals. No other files change alongside this one, but any other hardcoded 1280 or 760 elsewhere should get the same look.

A test should check ratios at known resolutions. At 1280x760 with PIXEL_PERFECT on, WIDTH_RATIO and HEIGHT_RATIO should be 1.0. At a non-multiple size the ratios should be fractional, which catches truncation. The 1920x1080 DELTA_RATIO of about 1.056 from the comment should also hold.